Turning off "receive messages" in the friend privacy settings has no effect. The request sent to the server always reports messages as enabled, whatever the player picks. The player's choice should reach the server exactly as chosen, so that message privacy is respected.

NetSendFriendSetting writes message 4101 as four ints: the player's ID, vIsAdd, a hard-coded 1, and vIsGetInvite. The constructor probably already receives vIsGetMsg, but that value is dropped and 1 is written in its place. The class summary even says the middle field is always 1. So the friend-request and invite switches go through, and the message switch is silently lost. The fix is to write vIsGetMsg in that slot. I should also rewrite the summary to describe the real order: friend requests, then messages, then room invites. I keep the field order and count as they are, because the server parses by position.

A test should send with messages off, for example new NetSendFriendSetting(1, 0, 1). It should read the frame back, check that the identifier is NET_SEND_FRIEND_SETTING, and assert that the four ints are the player ID followed by 1, 0, 1. That pins down both the middle value and its position. I still need to check whether any callers pass an unset or default message value, because they were masked until now.